The convenience overload of FencePlay_Reach_Time discards its extra out values into locals named temp1 and temp2. These names hide what is being thrown away. They should say what each value is, so the call is clear when someone reads it later. Behaviour must not change.

The four-argument FencePlay_Reach_Time only forwards to the fuller overload and returns its float. It declares three out locals it never reads: a Vector3 called dummy and two floats, temp1 and temp2. The Vector3 already reads as a throwaway, but the two floats look like scratch values with unknown meaning. I'll rename them dummyStopTime and dummyDelay. That matches the dummy convention already in this method and records that the discarded outputs are a stop time and a delay. I'm inferring those meanings from the out parameters of the full overload and should confirm them against its signature.

I could use C# discards instead, but that depends on the project's language version. Renaming keeps the same form, order and types, so the call and the returned value are unchanged. The same kind of renaming is going into other helpers that use temp-style names, for consistency. No test needed beyond the build and existing behaviour.